The app-state classes use method names that do not match what the methods do or what the facade calls them. Suspend brings UI forward, Resume reacts to screen focus, CheckThreat gates notifications, Restart quits. The names should match the facade operations, so readers stop being misled and overrides stay consistent.

In this activation state, Suspend just calls Resume. Resume switches on phase, and in the Activating phase it deals with the worker, while the doc comment says it either cancels the worker or brings the updater to the front. CheckThreat has nothing to do with threats: it allows only InternalError, Notice and MemoryCardRemoved to be shown. The facade already exposes ShowUi, OnScreenFocused and CanShowNotification, and it forwards each one to a differently named state method. That mismatch is the confusion. I rename the overrides to ShowUi, OnScreenFocused and CanShowNotification, and OnUpdateFinished calls AppState.Current.OnScreenFocused. No behaviour changes.

The rename only works if the base virtuals, every sibling state's overrides and the facade forwarding move together. The same goes for IsConfigured, TryCleanup, TryDeregister and Restart in the other files. Otherwise the override keyword fails to compile. I should also probably grep for any other callers of the old names. The existing doc comment still says "Suspend and Resume", so it probably needs updating too. Tests should confirm the allowed notification kinds and the OnUpdateFinished path are unchanged.